The back-office "Payment Type List" test only checks that a new payment type reaches the database. It never checks what the list dialog shows the user afterwards. The test should also confirm that, after adding "Touch n Go", the list displays the seeded CASH entry followed by the new entry. A refresh or ordering regression would then be caught.

Right now PaymentTypeListAddsAPaymentType logs in with "8888" and opens the payment type list through the menu item. Inside the dialog callback it clicks btAdd on dlgPymTypeList. When the dlgPymTypeInfo dialog opens, it fills txtName with "Touch n Go" and presses OK_Button. The only assertion is a COUNT query showing exactly one TPymType row with that name and bchid=0. If the grid failed to reload after the add, or showed rows in an unexpected order, the test would still pass. That is the gap I want to close.

Once btAdd.PerformClick() returns, the info dialog has already run, so the list dialog should have refreshed. I can read the pymtypeName cell of every row in dgLV at that point and collect the names into a local list outside the lambda. Then I assert the exact sequence {"CASH", "Touch n Go"}. That pins both the content and the order, and it shows that CASH is present from seeding. Reading the grid is better than another SQL query because it checks what the user actually sees. I also add a short comment above the test that states its intent.